The self-employed trade collection import and the adjusted income import both write to PTaxSelfEmployedIncome one update at a time. When an update fails partway, the earlier updates stay in the table. The error message is thrown away, and both functions still report 0, so the caller cannot tell anything went wrong. For adjusted income this is worse, because some columns accumulate, so a re-run after a partial failure double-counts amounts. I want each import to be all-or-nothing, to record the failure in the import log, and to report failure to the caller.

Today both import functions open a connection and build one SqlCommand. They loop over the rows read from dtblJetOleDb and run one UPDATE per recognised row. The catch block copies ex.Message into strMessage and does nothing else, and the function falls through to return 0. So any database error stops the loop at the failing row and keeps every update already run. The comments even say this: the catch-block comments say no transaction wraps the updates, and the doc comments say the return value is always 0.

The partial state is the real harm. In ImportPTAXSelfEmployedAdjustedIncome some columns are summed rather than overwritten. If a run fails halfway and is then re-run, the summed columns get the first half added twice. The only fix that makes re-running safe is to undo everything when anything fails. I also considered catching per row and carrying on. That would still leave a mix of applied and skipped adjustments, with no good way to know which, so I am rejecting it. Both functions already use a single command on a single connection, so I will begin a SqlTransaction on that connection, attach it to MyCommand and commit after the loop. In the catch I will roll back, write the message to the import log through WriteToLogFile and return -1. I need to confirm that this helper takes a plain string the way I plan to call it. The connection has to be open before BeginTransaction, so the call goes after the existing setup, right where MyCommand gets its connection.

The rollback needs care. If the failure is the connection itself dropping, Rollback can throw too, and that must not escape the catch. So I will wrap it in its own try and ignore its exception. If the error happens before the transaction exists, for example while opening the connection, MyTransaction is still null and there is nothing to roll back, so I will check for null. The finally block still runs after the early return and does its existing cleanup.

While reading the trade collection loop I noticed a second problem. MyCommandText is set by a long if/else chain keyed on Collection and Item, but it is never cleared between rows. A row with an unrecognised pair probably leaves the previous row's SQL text in place, and ExecuteNonQuery runs anyway. That would repeat or misapply the last update, depending on how the parameter chain fills in values. I will reset MyCommandText to an empty string at the top of each row and only call ExecuteNonQuery when it is non-empty. Inside a transaction this matters even more, because a stray failing update would now roll back the whole import.

Beyond the two functions, the doc comments on both need updating to describe the rollback and the -1 return. The inline comments in the catch blocks also still say nothing is rolled back. The callers of these functions still need a look. They have always received 0, so they may ignore the result, and they should probably check for -1 and stop or report it.

A test should pin down four things. A run where one update fails partway leaves PTaxSelfEmployedIncome exactly as it was before, returns -1, and writes the log line. A clean run returns 0 and commits every update, including the accumulated adjusted-income columns. In the trade collection import, a row with an unrecognised Collection/Item pair after a recognised one does not re-run the previous update. An import with no rows commits cleanly and returns 0.